The store test fixture still snapshots whatever ClientConfig.xml sits in streaming assets before each run and writes it back on dispose. The shipped client configuration is not supposed to live in, or be preserved from, that file anymore. The tests should just own that file and stop treating it as a shipped asset to protect.

Right now the StoreFixture constructor reads ClientConfig.xml from Application.streamingAssetsPath into m_shippedConfig if the file exists. It then overwrites the file with a configuration pointing LoginURL and StoreURL at the local ServiceListener. On teardown, after deleting the ledger file and Catalog.json, it writes the saved text back when it was non-null. This only makes sense if a real shipped config lives at that path. With the other changes to how the client config is provided, that is probably no longer true, so the snapshot and restore is dead weight. It is also a source of confusion: an interrupted run leaves the test config behind anyway, and a clean run writes back whatever stale file happened to be there.

I am dropping the m_shippedConfig field, the read in the constructor, and the conditional write-back in teardown. The fixture will still write its own config each time, so every test starts from a known file. I am not adding a delete of the config on teardown; whether that is wanted needs a look at how the runtime loads it elsewhere. Existing store tests running against the listener should keep passing unchanged. It is worth checking that nothing else expects the original contents to be restored after the fixture is disposed.